On the servant merge screen, buying a second servant changes the level shown on the one bought just before it, because both end up with the same level. Each bought servant should keep its own level. The end of the speed-up also needs to reset the right counter.

When a slot gets a purchase, the code puts the new id into curPlayerGuideLevel and passes that same GuideData object to the new GuidItem's GetData. The next purchase writes its id into that shared object, so the earlier item's data changes under it. A quick buy at level 2 followed by a level-1 shop card would show both as level 1. I could stop reusing curPlayerGuideLevel, but other code probably reads it, so the smaller fix is to give each GuidItem its own GuideData that copies only the id. I need to check whether GuideData has other fields GetData depends on. The old comment explaining the bug goes too.

When the speed-up timer runs out, the branch calls ReturnADUpSpeedCount on EnergySystem. That looks like the wrong reset. I believe ReturnSecond is the one meant here, though what each method touches still needs a check. A test should buy two servants of different levels and confirm the first keeps its level.